Under Mono, the UI tests that run on their own STA thread do not get their awaits back on that thread. An instrument command still in flight then never frees the link there, and the next test can stall or fail. Continuations should resume on the test's thread, as they do on Windows.

The test helper runs the action on a new STA thread. When it finishes, it waits for `LinkLock().CurrentCount` to return to 1, because the command still pending from the shell's connection attempt ends on the thread its await resumes on. That assumption holds on .NET. On Mono, `WindowsFormsSynchronizationContext` posts through a single control kept in a static, probably created on whichever thread made it first. So continuations land on that other thread, not on this test's thread, and the link lock is not released where the wait expects it. The wait can time out quietly through the swallowed `TimeoutException`, and the next test then finds the link busy.

The fix I want is a `Control` created on this thread at the start, with its handle made through `CreateControl`. I then set it into Mono's private static `invoke_control` field by reflection before running the action. Writing my own synchronization context is the alternative, but that would change what the code under test sees. The field name is Mono-only. Does `GetField` return null on .NET? If it does, `SetValue` would throw, so that path still needs a look or a guard. I also reword the existing comment, since "the one its await resumes on" no longer explains why. A test should pin down that two tests in a row, each leaving a connection attempt pending on a silent port, both pass.